The ticker prices we return come out with the machine's decimal separator, so on a comma-culture system "0.5" becomes "0,5". Consumers expect a dot, the way the exchanges send them. Prices should be formatted identically on every machine, whatever its regional settings.

In this file, once the response is deserialized and Success is set, LastPrice, BuyPrice and SellPrice are filled with res.Ticker.Last, Buy and Sell via a bare decimal ToString(). That uses the current culture, so the text depends on where the program runs, and a consumer parsing it with a dot separator breaks or misreads the value. The existing comment even says the culture is the current one. Change is left empty and stays that way.

The fix is to pass CultureInfo.InvariantCulture to each ToString, importing System.Globalization, and to update the comment to say a dot is used. I'd rather not set the thread culture globally, since that would affect unrelated code. The same bare ToString pattern appears in the other exchange wrappers, so they all need the same treatment, including the nullable Bid/Ask ones and any that fill Change. A test should run under a comma culture such as de-DE and assert that the prices come out with a dot.